The screen tests only cover the settings panel, the connect page and the connection guide. The program's prompts, the connect page's Wi-Fi tab (network info, PIN, QR code) and the windows laid over the screen have no tests. These need tests that open modal prompts and answer them, click controls, and show the program's real English texts. Several of these screens share the program's static state: settings, the hotkey table, the language and the single-instance prompts. Tests that touch that state must not run beside other tests, or they will fail at random.

Today ScreenTests keeps all of its helpers private. Host docks a page in a plain 460×660 form. Find looks a control up by name, and Raise invokes a protected On… handler through reflection. PumpUntil runs Application.DoEvents until a condition holds, with a fixed five-second limit. VisibleChild picks the one visible child of a given base type. The class also holds DisableUserCloseRefusesCloseButNotDoClose, which checks that BaseForm refuses Close while DisableUserClose is set and gives way to DoClose. That test is about form behaviour, not about the content form's pages. I'm taking it out of this class, and I still need to check where it should live next to the other form tests.

The new tests go in their own classes, for prompts, the connect page and layout. They need the same helpers, so I'll make them internal rather than copy them. I'll add a few more. Click raises move, down, up and click at a point, so controls like RoundButton and the close box react as they would to a user. PumpUntil gets an optional millisecond limit that defaults to 5000, so existing callers keep the same wait. UseProgramLanguage initialises LanguageHelper and loads the Lang folder from AppDomain.CurrentDomain.BaseDirectory, because the test runner's start folder is the runner's own. Then it switches to English, so assertions can compare against LangEx texts.

Modal dialogs are the tricky part. MessageBoxForm.Show or a prompt opened with ShowDialog blocks the test thread in its own message loop. I can't answer the dialog from another thread, because WinForms controls belong to the thread that made them. A WinForms Timer does still tick inside that nested loop. So WhenOpen<T> starts a 50 ms timer that looks in Application.OpenForms for a visible T and runs the answer on it once. It returns a check to call after the dialog returns. There are three edge cases to handle:
- If the dialog never opened, the check fails with "did not open".
- If the answer throws, I capture the exception with ExceptionDispatchInfo so the stack survives, stop the timer and dispose the dialog. The test then gets the real failure and does not hang.
- If the answer leaves the dialog open, the interval becomes 5000 after answering. On the next tick the timer disposes the dialog and records "stayed open after the answer".

Under Mono there is another hazard. An exception thrown in a message handler with no ThreadException handler gets printed, and every later modal dialog on that thread ends at once. Some pages throw like this when their load reaches a form that holds WPF windows. ThreadExceptions is a disposable that subscribes to Application.ThreadException while it lives and collects what arrives. AssertOnlyWpfMissing then checks that every collected message mentions PresentationFramework, so the missing WPF assembly is allowed and any other failure still shows up.

For the shared static state I'll define a collection named "Screens" with DisableParallelization set. The new classes join it, so xUnit runs them one at a time with nothing else in parallel. Marking classes with the same collection alone would only serialise them against each other. The flag also keeps other collections from running at the same moment.

The first test should pin down the prompt round trip. A yes/no MessageBoxForm shows its text and a Yes button titled with LangEx.Get("Yes"), and returns Yes when that button is clicked. Clicking the close box near the top-right corner returns Cancel, which callers treat as no. That exercises WhenOpen twice in a row on the same owner, which also shows the timer is disposed cleanly between uses.